The configuration loader still depends on the external ReportLib assembly for its DataStore reader, which the project wants to stop shipping. Several settings are read into fields with the wrong names: the two box colors, the twelve palette-style colors and the grid row strings. They should land in the color and layout fields the program actually declares and uses. Two category tags are also folded into the image-type setting, so whichever appears last in the file overwrites it. After a load, every saved setting should end up in its own field, and the loader should build without ReportLib.

Today the loader builds a ReportLib.DataStore with the file name and StorageType.Configuration, calls SetVec(pnbSum, pncSum, false), then walks the tags in a large switch, reading each value into a field. The project now has its own DataStore class in the SyvoTo namespace. It offers the same constructor, the same StorageType enum including Configuration, and the same SetVec(key, vec, encrypt) shape. So I can drop the ReportLib using and the qualified type name, and declare the reader as a plain DataStore. The comment about creating the reader before the existence check still holds, and reader.Close() keeps running on every path. The class file that holds these fields drops its ReportLib using as well.

The field names are the larger problem. The switch stores AttrEDIT_FTWBox_Color into markColor, AttrEDIT_SAppBox_Color into overlayColor, the run of string-table tags from 33584 to 33881 into paletteColor1 through paletteColor12, and the gsGRD row tags into gridHeaderRow, gridRow1 and so on. Those names do not match the fields the class is meant to carry. I am declaring them properly as Color fields: colorIETFace, colorIETRequired, colorRequireList, colorIETOptional, colorIETAlert, colorIETError, colorSelected, colorSelectedText and the six qstatsColor fields. I am also adding the string fields nRows, nCols, spaceV, nHoriz, nVert, nWide and nHigh. I map the tags in the order the fields are declared, which keeps the tag sequence aligned with the meaning. FTWBox becomes colorSelectedText and SAppBox becomes colorSelected. gsGRDRow2Row stays on cfmCurrencyValue. I still need to check that the code reading these fields uses the same names, so the loaded values actually reach the UI.

I considered declaring the old generic names instead, which would be the smallest edit. I decided against it because the rest of the program probably refers to the descriptive names. Keeping paletteColorN would only add a second, dead copy of each setting.

The third fix is the agex tags. Right now tags 36341, 36307 and 36324 share one case body that casts a byte to Constants.TVImageType and stores it in agexImageTypeValue. The comment admits that the last tag read wins. That means the two category keys are lost, and they can also corrupt the image type, depending on the order the tags appear in the file. I am giving 36307 and 36324 their own cases, storing (Searcher.KeyType)reader.ReadByte() into agexCat1Value and agexCat2Value. 36341 stays on the image type. I still need to confirm that agexCat1Value and agexCat2Value are declared with type Searcher.KeyType. If they are not, they have to be added next to the other agex fields. Each tag must still read exactly one byte, or every later tag will be read from the wrong offset. The cast does not range-check the value, which matches how the image type has always been handled.

The other reads stay as they are: ReadColor, ReadEString, ReadBool and ReadByte each consume the same amount of data as before. Only the fields they write to change, so the file layout and the order of reads are unaffected. The array-slot loading further down, where an oversized count throws, I am leaving alone.

A test should write a Configuration store with the project's DataStore, using the same key and vector as the loader. It should include the two box colors, the twelve color tags, the grid row strings and all three agex tags, each with a distinct value, and then load it. The test should check that every value lands in its own field. It should assert that agexImageTypeValue equals the 36341 value no matter where 36307 and 36324 appear in the file. It should also confirm that a missing file still loads without throwing.